The test classes each keep their own private helper that creates and stores a gallery album. The copies have drifted apart in their parameters and even in their default publish time. I want one shared way for every test to make an album, so the defaults stay consistent and tests can set the fields they care about.

At least four test classes each declare a private static Album helper. All of them call Host.Request(1, 1), build a NorteNor_PhotoAlbums_Album for module 1 and portal 0 owned by user 1, and Insert it. Their signatures differ: one takes only a title, one takes a viewStatus int, one takes a tags string and uses DateTime.Today.AddHours(1) as the publish time, and AlbumListTests takes an optional Action to change the album. The Action form covers all the others, so I will move that one into Host as a public static method.

Each caller then states what it varies. ViewStatus 2 becomes a => a.ViewStatus = 2. The calendar test sets PublishTime to today plus one hour itself, because its date depends on that. The change callback has to run before Insert so the stored row matches. I still need to check the calendar file's other calls that passed tags and rewrite them. The existing tests are what pin this down.